Several places that read a file or folder location from app settings each resolve "~/" web-root paths themselves, using the same three lines copied again and again. The messages and culture-names loaders, the error logger and the report-mailing control all repeat this. That resolution logic should live in one place so the behaviour stays consistent and can be fixed once.

Today the message loader reads MESSAGES_FILE and the culture-name loader reads CULTURE_NAMES_FILE through ConfigManager.GetValue. Each then checks whether the value starts with "~/" and whether HostingEnvironment.IsHosted is true, and if so maps it with HostingEnvironment.MapPath before File.ReadAllLines. The error logger does the same for ERROR_LOG_PATH, and the report grid control does it for MAIL_PICKUP_FOLDER. Every copy pulls in System.Web.Hosting just for this. The copies already match, but any future change, say to also accept "~\", would have to be made in each place.

I'll put one internal GetPath helper on ConfigManager, next to GetValue and GetInt, with exactly the current logic. It maps only "~/" values and only when hosted, and returns the raw value otherwise. Every caller then goes through it, and the System.Web.Hosting usings go away. Keeping the logic unchanged means a relative or absolute path still passes through as is, and behaviour outside a host stays the same. A null setting still fails on StartsWith, as it does now. Tests should pin down that an unhosted "~/x" value comes back unchanged and that absolute paths are untouched.